When a player equips a ship, the ship recorded as current comes from whatever item is being previewed at the moment the server replies. If the player moves the preview to another ship before the reply arrives, the wrong ship data gets saved. The recorded ship data should match the ship the player actually asked to equip.

The equip path builds a LogEventRequest with event key PLAYER_EQUIPSHIP and the SHIP_INDEX attribute, then sends it. The reply callback runs asynchronously, and on success it sets NetworkAccount.Instance.CurrentPlayerShipData from PreviewItem.PlayerShipData. PreviewItem is read inside the callback, so if the user pages the preview while the request is in flight, CurrentPlayerShipData gets the newer preview's data. Meanwhile CurrentShip is set from index, which is captured at send time, so the two can disagree.

My fix is to read PreviewItem.PlayerShipData into a local right before Send and use that local in the callback. This keeps the ship data consistent with index. I prefer this to re-resolving the ship from index inside the callback, because that would depend on the ship list staying the same and would need a new lookup. The error path stays as it is, and ShowItem(CurrentItemIndex) still reflects the current view. A test should equip ship A, switch the preview to ship B before the reply completes, and check that CurrentPlayerShipData and CurrentShip both refer to A.